Error dialogs in the CTG monitor are raised through a mix of WPF and Windows Forms message boxes, and the unqualified ones probably resolve ambiguously when both namespaces are in scope. Every error popup should go through the same Windows Forms message box so the project builds cleanly.

This file shows error messages in four places. Two catch blocks call the unqualified MessageBox.Show with e.ToString() and then return an empty string. A third catch shows "Exception: " plus e.Message through System.Windows.MessageBox. The file-format check that finds currentFileFormatVersion above 1 shows Resources.ErrorInvalidPresetFileFormat through System.Windows.MessageBox before recreating the tables and factory data. The bare name depends on the using directives. If both System.Windows and System.Windows.Forms are imported, it probably becomes ambiguous, and the WPF calls behave differently from the rest of the app.

I am writing System.Windows.Forms.MessageBox out in full at every call site instead of adding a using alias. The intent is then plain at each call, and no file's imports can change which class it resolves to. The same edit is needed where the preview DLL fails to load. The handlers themselves stay the same: same message text, still returning "" or falling back to factory data. A test should check that the project compiles and that a preset file with a format version above 1 still ends up with fresh tables.